The language component's code calls its Delphi runtime helpers for string comparison, substring copy, character-to-string, string-to-bytes and back, resource string loading, class lookup and in-place character edits through unclear hash-like names such as __n5c13c701d68c16d38d30a747. Nobody can tell what a line does without looking each name up, which makes the translation lookup and storage code hard to review and easy to break. Every call site should use the helpers' plain, descriptive names, with exactly the same behaviour, so the logic reads as what it is.

The methods that store and read translations depend on a small set of runtime helpers. They are all called through names like __n96faef23f3f411bd0cf79c45 and __n52585a4b315c98648166f32b. From the arguments I can still work out the role of each one. One takes a string, a 1-based start and a length, so it is a substring copy. One wraps FLangDelim cast to char, so it turns a character into a string. One compares two strings and is tested against 0, mostly against "". One turns a string into the Data of an AnsiString, and its partner turns bytes back into a string. The others load a resource string by unit type and key, fetch an object's class for ClassName, edit one character in place, and delete a range. Readable names for these are Copy, Char, DelphiStringCompare, BytesOf, StringOf, LoadResString, GetClassReference, SetStringChar and Delete.

The code does nothing wrong today. The need is readability. The comments beside these calls already describe careful behaviour: AnsiPos returning 0 so the length becomes -1, only the first matching line being rewritten, and decoding using CurrentCharset rather than the per-language charset. A reader cannot check any of that while the calls themselves have unclear names. So this is a rename at every call site, and no expression changes except the identifier.

The code suggests an alternative: swap in .NET built-ins such as Substring, string.Compare, Encoding.GetBytes or a plain char-to-string. I am not doing that, because the semantics probably differ in ways these callers rely on. Copy(S, 1, P - 1) with P equal to 0 has to yield an empty string, not throw. Copy with int.MaxValue as the length has to clamp to the rest of the string. A comparison against "" likely has to treat a null Result as empty, and the Delphi comparison is probably ordinal rather than culture-aware. BytesOf feeds siAnsiToUTF8 and StringOf reads the output of siUTF8ToAnsi, so their byte mapping must stay exactly as it is or stored UTF-8 text would drift. Keeping the same helpers under readable names avoids that whole class of regressions.

The edge cases stay exactly as they are, because the functions and arguments do not change. The first-line check in GetTextFrom copies TextID length plus one characters and compares them with TextID plus the delimiter. The SearchBM branch uses the upper-cased pattern. S1 is trimmed and split at the first line break. The test-mode and GetDefault fallbacks still hinge on the comparison with "" returning 0. The ELanguageError still loads "raltaLia:SStringNotFound" through the unit type.

This file is not the only one that needs the change. The same hashed names appear in TsiCustomLang's export code, in the property-walking code that builds Delim, and in the rename handling for FExtendedTranslations. Those files need the same renames in the same pass. The definitions in Borland.Delphi.Units.System also have to carry the readable names, or nothing will compile. I still need to check whether anything refers to the old names indirectly, for example through reflection or string lookup. A leftover reference like that would compile but fail at run time.

A test should show that behaviour did not move. It should cover:
- Copy with a count of -1, which gives an empty string.
- Copy with int.MaxValue, which gives the whole tail.
- DelphiStringCompare(null, ""), which returns 0.
- BytesOf followed by StringOf, which round-trips non-ASCII Ansi text.
- Setting and getting a translation with FStoreAsUTF8 on and off, which gives the same result as before.
- A missing TextID with FRaiseExc set, which still raises with the loaded message.
- A DoNotList entry such as "!TEdit", which still excludes owned components of exactly that class.